GetChunkedPage advertises deflate in its Accept-Encoding header, but when a server answers with Content-Encoding: deflate the body comes back as compressed bytes instead of text. Deflate-encoded (zlib format) pages should be decoded just like gzip pages are, so callers get readable HTML.

Right now GetChunkedPage, on the new-method path, only checks for ContentEncoding equal to "gzip" and wraps the stream in a GZipStream. Every other encoding goes through the plain reader. The code comment even says deflate is offered but not decompressed. So a server that honours our offer and sends deflate hands the StreamReader raw compressed data. HTTP "deflate" is zlib-wrapped data, meaning a two-byte header, then raw deflate, then an Adler-32 trailer. .NET's DeflateStream handles only the raw part. I'll add a "deflate" branch that reads and discards two header bytes and then decodes through DeflateStream with the caller's encoding. The trailer is probably never read once the deflate stream ends. This assumes the zlib form and not bare raw deflate, and I'll note that in the comment.

For the test, the helper WebServer needs a /deflate route that writes a real zlib body: the 0x78 0x9C header, the DeflateStream output, and a big-endian Adler-32 of the text. It also needs to set Content-Encoding: deflate. The fetch test should then check that "deflate 页面" comes back intact alongside the plain and gzip cases. That proves both the header skip and the UTF-8 decoding.